Several methods in the credit-argument module carry attributes that stop the JIT from inlining them: view-model handlers, view event handlers, a property getter and the response Parser/ReadData methods. Nothing needs them. We want these methods compiled normally, with behaviour unchanged, so the code is cleaner and the JIT can optimise freely.

Right now PageLoadProc, SendZore10307Request and SendRequestGetInfo in this view model are all marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on the CmdManger getter, on the accordion_SelectedItemsChanged handlers in two views, and on Parser and ReadData in several response classes. None of these methods reads its own stack frame or depends on being a separate frame in any other way. Probably nothing relies on the attribute, so it only blocks optimisation and adds clutter. Before removing it I still need to search the project for any reflection or stack-walking code that could depend on these frames.

I'll drop the attribute everywhere rather than keep it on a few methods, because nothing sets those methods apart. Once it's gone, a using directive for System.Runtime.CompilerServices may have no users left in some files and can be removed too. Method bodies stay the same. A test should check that the query requests are still built, that responses are still parsed into InfoList/Info, and that the selection handlers still behave as before.